Several window tests each need a music library built from a test folder, with its songs listed and their tags read. Today the library-scan test writes out that setup inline. The other window tests need the same thing, and each copy could drift apart. Tests should share one reliable way to get a fully loaded library.

Inside its dispatched block, LibraryScanTests builds a MusicLibrary by hand. It hooks TagsLoaded to a TaskCompletionSource, calls SetFolders with the one folder, waits up to ten seconds, and then runs Dispatcher.UIThread.RunJobs. That last step is needed because the tags reach the rows at background priority, after the scan reports them read. Without it the titles can still be empty when the test reads them. The new duplicates window test needs exactly this sequence too, and copying it again means another place to forget the RunJobs step.

I'll move the sequence into a small internal static helper in the Windows test namespace, Scanned.Library(folder), which returns the loaded library. Callers still dispose it with using. Once the helper exists, this file no longer needs the Lucent.Mac.Library import. LibraryTests keeps its own inline version because it has to attach a window before SetFolders runs. The test should still pin down each item's path and title after the scan.